When raw data carries a coordinate ID, the lookup finds the coordinate, converts it and timestamps it, but callers never receive it. Only the raw data and the success flag come back. Callers need the survey coordinate for that raw data, stamped with its measurement date.

In the branch where `data.CoordID` is not null, the method calls `DbCoordinate.SearchDB` with `m_Instance.DBConnection` and converts the result with `CoordinateControl.ConvertToSurveyCoordinate`. It sets `sCoord.TimeStamp` to `data.MsrDate`, then fills `tsRawData` and sets `retVal` to true. `sCoord` is a local and is dropped at that point. The existing comment even says it is built but not returned. `coord` is probably an out parameter of the method, so the fix is to assign `sCoord` to it in this branch. I'll also rewrite the comment so it says the coordinate is returned along with `tsRawData` and the return value.

It would probably be simpler to assign `coord` directly than to keep the local, but keeping `sCoord` leaves the stamping readable. Two things still need a look: what `coord` holds when `CoordID` is null, and what happens when `SearchDB` finds nothing. Whether `ConvertToSurveyCoordinate` copes with a null there is unclear. A test should check that a record with a coordinate ID returns a non-null coordinate whose TimeStamp equals `MsrDate`.